In CoinShower, several names do not say what they hold. The field jackpot_prefab is not a prefab. It is the live, instantiated NumberTex that shows the jackpot count and is destroyed with the shower. The local that receives each spawned medal is called ins. The weighted table lookup uses siz, rupnt and ran. Anyone reading or changing this class has to work out what each one is before they can reason about it. I want these names to state their purpose, with no change at all in behaviour.

The class holds a public NumberTex prefab reference, jackpot_num. It also has a private field, jackpot_prefab, which stores the instance created from it at setup. That instance is configured with FirstInit(4, 0), SetPutFlg(0), SetNumSize(0.75f) and a screen position. During the count-up state it is shown with SetPutFlg(1) and updated with SetNumber(jack_countup). Later, visibility follows ProjManage.CheckMainGameInput(). The number it shows is either medal_ratemax - medal_sumrate or medal_shower, depending on rateflg. At the end, its gameObject is destroyed. Calling the runtime object a "prefab" invites confusion with jackpot_num, the actual prefab. Someone might assume Destroy(jackpot_prefab.gameObject) touches an asset. I'll rename it jackpot_counter, because the object is a counter display.

The medal spawn block assigns one of four Item_Medal instantiations to ins, picked by icon_level. It then calls MedalShower(spd) on it. "ins" is an abbreviation that carries no meaning, so medal fits better. I'm keeping the null initialisation and the switch exactly as they are. The switch has no default branch, so an icon_level outside 0–3 still leaves the variable null before MedalShower. Renaming doesn't touch that, and I won't change it in a naming-only pass.

The table lookup walks a flat array of value/weight pairs, where table.Length / 2 is the number of pairs. It rolls Random.value * 100 and accumulates weights until the running sum reaches the roll. Then it returns table[j * 2] as idx. The names siz, rupnt and ran hide that structure. weight_sum, pair_num and roll describe what each one is. The >= comparison, the default idx of 0 when nothing matches, and the break all stay identical.

I could also tidy the stray double semicolon after SetNumSize. I could fix the (int)(500 * Time.deltaTime) truncation that the existing comment warns about. I could restructure the medal switch into an array lookup. I'm deliberately leaving all of that out. Mixing a rename with behavioural edits makes review harder and risks changing game feel. The count-up stall at high frame rates is a real issue, and it deserves its own change rather than riding along here.

All the renamed identifiers are private fields or locals, so no other file should reference them. The public jackpot_num keeps its name, which means serialized inspector references on prefabs or scenes are unaffected. A private field with no [SerializeField] isn't serialized, so renaming jackpot_prefab shouldn't disturb saved data. Still, I should confirm there's no such attribute on it. I'll search the project for the old names anyway, in case anything reaches them by reflection or strings, though that is unlikely.

There is no behaviour to test beyond "nothing changed". The check that matters is that the project compiles and that a jackpot shower plays as before. The counter should appear, count up, switch between the rate remainder and medal_shower according to rateflg, and be destroyed along with the shower. If there's a test around the weighted table pick, it should still return the same index for a given roll. That includes the boundary where the cumulative weight exactly equals the roll.